When a client joined to a host loads one of its own saves, it does not leave the host, so the host still counts that player as connected. Loading a save should mean playing it alone. The client should drop its connection and run the loaded campaign locally, and the host should see that player as gone.

LoadCampaign in World clears all trace of the existing game, deserializes the world metadata and calls RunLocallyAsHost. Nothing in that path touches the client connection. A joined client that loads a save probably starts a local campaign while its NetworkClientWrapper still talks to the old host. I will call NetworkClientWrapper.Instance.ShutDown(false) first, before ClearAllTraceOfExistingGame, so no host traffic reaches a world being torn down. I am putting it in LoadCampaign rather than in the load menu so every way of loading a save leaves the host. The meaning of the false argument still needs a look. For single player or a host, the wrapper is probably not connected, so I need to check that ShutDown is harmless there. I will also update the doc comment.

In the multiplayer test, Carol saves under the name "Carol's own" and loads that save. The host should then see her account's DoNotReferenceOnClient_IsConnected turn false, and Carol's Game.RunStatus should read "Running". Carol's leaving lowers the host's connected count for the later returning-player step. LastMaxConnectedPlayers therefore has to drop from 3 to 2 so that step still tests players making room at the cap.